When the settings dialog is closed with the window's close button instead of Cancel, a language picked in the selector stays applied even though nothing was confirmed. Closing the window that way should undo the language preview exactly as Cancel does.

LangSelector_Changed previews a new language at once. It sets LanriVik.Resources.Strings.CurrentCulture, writes the choice into _settings.Settings.Language, and sets SettingsChanged and LanguageChanged to true. LoadCurrentSettings keeps _originalLanguage so that Cancel_Click can put things back. Nothing is saved until OK_Click. The close button bypasses Cancel_Click entirely, so the previewed culture and the in-memory setting survive the dialog. I can tell this case apart because DialogResult stays null when the user closes the window that way.

I'll hook Closing in the constructor, next to the Loaded handler, and call Cancel_Click when DialogResult is null. Reusing Cancel_Click keeps a single restore path, so I don't duplicate the logic. OK and Cancel probably set DialogResult, which means the handler skips them. Cancel_Click may itself set DialogResult while the window is already closing. That still needs a look to confirm it doesn't throw or re-enter. I'll also update the comments that name only Cancel. A test should choose a different language, close without OK, and check that the culture and Settings.Language match the original.